The three highlight brushes in the staff swap page (green, red, yellow) build their colours from integer literals that each carry a redundant byte cast. That clutters the field declarations. Tidy them so they read cleanly, with the colours and transparency unchanged.

The page keeps three SolidColorBrush fields, green, red and yellow, each made with Color.FromArgb from an alpha of 155 and three channel values. The channel values carry explicit byte casts while the alpha does not, so the cast is applied unevenly and adds nothing. Every value is a constant between 0 and 255, so C# converts the integer literal to byte implicitly. The cast changes no value.

I am dropping the casts and leaving the literals bare, which matches how the alpha argument is already written. I am not changing the colour values, the alpha or the doc comment above the fields. There is no behaviour change, so the build passing is the main check. If a test covers this at all, it should confirm that each brush's Color still has alpha 155 and the same RGB triple as before.